Indexed images load with the wrong colours: red and blue come out swapped, so warm tones look blue and the other way round. The palette built from the file data should show the image's true colours, so that artwork appears as it was drawn.

The loop builds 256 palette colours from four-byte entries starting at paletteOffset. Each entry is stored in B,G,R order, but it currently feeds byte 0 to Color.FromRgb as red and byte 2 as blue. The comment even admits the bytes go through in stored order. The result is that red and blue swap while green, at byte 1, stays correct. The fix is to read byte 2 as red and byte 0 as blue. I'm changing only those two index expressions and leaving the stride of 4, the entry count and the green channel as they are. I'm also rewording the comment so it says the bytes are reordered rather than describing the bug.

Doing the reorder at the point where each palette entry is read is the natural place. Swapping channels later, on decoded pixels, would be more costly and easy to miss. The fourth byte of each entry is probably padding or reserved, and it is still ignored. Any other code that reads this same palette format should probably be checked for the same mistake. A test should load a file whose palette has a pure red entry, with bytes 0,0,255, and assert that it comes out as red with R=255 and B=0. It should also check an asymmetric entry so that green is confirmed to stay unchanged.